The couple-skill window test hooks its own error collector into Unity's log by hand, with a try/finally around the middle of the test to unhook it. That is noisy and inconsistent with how the test world already handles log callbacks. I want the collector's lifetime tied to the world the test enters, so the test body reads straight through. The assertions must still only count errors logged from the first reply to the skill list onward, and the test must still check both window openings.

Today the test builds an `onError` callback that records Error and Exception messages. It subscribes it to `Application.logMessageReceived` just before `world.Reply(list)` and removes it in a `finally`. The whole reply, run, reopen and grid check sit inside that try block. `Enter()` itself creates `new World()` with no arguments and attaches only the fixture's own `OnLog`. `World` already takes an optional log callback, since nothing else in the project changes. It probably hooks that callback for the world's lifetime and drops it on dispose, so the hand-written subscribe and unsubscribe duplicate what the `using` block around the world already gives.

My plan is to give `Enter` an optional `Application.LogCallback onLog` that defaults to null and pass it into `new World(onLog)`. Existing callers stay unchanged. This test then calls `Enter(onError)` and loses the try/finally, so its body can be de-indented. I pass the callback through `Enter` rather than building the `World` directly in the test, so the fixture's own `OnLog` subscription still happens the same way for every test.

One behavioural difference needs care. The collector now sees messages from world setup, the Lua `DoString`, and the first window opening. Before, those were not counted. To keep the first `Assert.Empty(errors)` about the reply path only, I clear `errors` immediately before `world.Reply(list)`. The second assertion then covers the reopen, the second reply, and the grid filling to three children with texts "a" and "b". What the test should pin down is unchanged: no errors from answering the skill list, and correct rows on reopening. I should still check that `World` unhooks the callback on dispose, so it does not leak into later tests.